The Modify Families grid lets users run Sort & Mark and type new values into the parameter cells, but nothing they do there is kept. The dialog has only Sort & Mark and Export, and closing it throws every new Mark and every typed value away. The library is left unchanged. Users need a way to accept their edits: confirming the dialog should write the changed values into the families' types and save them into the library, so that numbering and hand edits are kept. Closing without confirming should still leave the library as it was.

Today ModifyFamiliesForm builds a DataGridView from a DataTable with one row per type. Each row carries hidden columns for the row's oType and its family parameters. The only buttons are Sort & Mark and Export. The invoker creates the form and calls ShowDialog, and ignores the result. Its CreateForm loads the library on its own when no families are chosen. So edits stay in the DataTable and never reach a ParameterData, and the Families index is never saved.

On the form I want an OK button with DialogResult.OK, set as AcceptButton, placed next to the other two buttons. I also want a public WriteChangedValues that walks the table rows and only the visible, non-read-only columns. That way the hidden bookkeeping columns and anything read-only, such as Width, are never touched. For each cell it resolves the parameter with FindParameter, trying the oType's own first and then the family's, and assigns the cell's string only when it differs. It returns whether anything changed. Keeping this on the form, and not reading the grid from the invoker, keeps knowledge of the columns in one place.

The invoker then needs the repository and the loaded index itself, so loading moves out of CreateForm into Invoke. CreateForm takes the already chosen list and returns null when that list is null. On OK, when something was written and the index loaded, each index family that has a chosen family with the same Path is replaced by it, and the index is saved. Cancel, or OK with no change, saves nothing. Formula cells are one edge to check: a parameter such as Leaf with a Formula must not take a typed value, and I need to confirm its column is read-only. The test should save a temporary library and drive the dialog from Application.Idle: Sort & Mark, type a Type Code, try a formula cell, press OK. It should then reload the library and check that the marks and the Type Code are there and the formula value is unchanged.